When a worker's agent fails, for example because the LLM call throws, the orchestrator still marks the worker Completed. The failure never reaches the worker's status. A worker whose agent fails should end up Failed, so callers and logs can tell real completions from broken runs.

The orchestrator awaits the agent run, stores the resulting agent on the worker, and then sets WorkerStatus.Completed and CompletedAt and logs a completion. That only works if a failed run throws. StartAgentAsync does not throw on failure. It reports a failed or cancelled run by leaving the agent in AgentState.Failed with a LastError. As a result, the catch-based failure handling further down is never reached for these runs.

I could set the failed status inline. It is simpler to check result.State right after storing it on the worker and throw an InvalidOperationException carrying LastError, or "Agent failed" when that is null. The existing handler then applies the same status and logging as any other exception. The agent is already saved on the worker, so its state stays visible afterwards. The test should use a prompt handler that always throws and assert that the worker ends up WorkerStatus.Failed.